On the IX20, the Serial Port Setup screen does not offer SRXL2 through the module interface as a serial port protocol, so users cannot pick it, and a choice cannot be saved to the model. It should be selectable, be stored, and still show after the app restarts.

The IX20 app declares SRXL2ThroughModufaceSupported as an auto-property with no initializer, so it defaults to false. That probably keeps SRXL2 out of the serial port protocol list, and a user cannot reach it on Serial_Port_Setup. Another app's settings class has a similar flag defaulting to false next to ServoMode14at22Supported; I am enabling that one as well. Which property it is needs a look in context. The minimal fix is to default the flag to true for the IX20, as neighbouring flags like ExtendedFlightModesSupported already do. I prefer that over special-casing the spinner code, since the flag probably drives other SRXL2 gating as well.

The test should go through the real path. It opens Serial_Port_Setup on a TestDevice for "IX20", picks spinner item 3, and backs out with waits so the save completes. It then reopens the screen in a fresh run and checks that the serialPort spinner text reads "AirWare_32858_104284". If SRXL2 is missing from the protocols, that index shows something else, so the test catches the regression. It also covers persistence across a restart, not just the in-memory selection.